If the other hand trashes the microcontroller while a port-assign pick is still waiting, the next trigger on a part should simply pick nothing and raise no error. The hand should then grab objects normally again. Today a part on any robot is still accepted as the pick target.

The pick filter rejects a part that is null, has no controllable, or is the microcontroller itself. It then looks up the microcontroller with FindPart(m_Args.microControllerId, false) and rejects the part only when the microcontroller exists and the robots differ. Once the microcontroller has been trashed, that lookup probably returns null, so the check is skipped and any controllable part passes. Later code probably assumes the microcontroller is still there and would link to a part that no longer belongs anywhere. I will make a missing microcontroller reject every part. I prefer that to cancelling the pick when the microcontroller is deleted, because the filter is already where targets are validated, and "no robot, no valid part" says it directly.

In the assign test I extend the existing flow. I start Assign, use the left hand's laser to point at the microcontroller and press Trash, then point the right hand at the motor and click. The test asserts that StandIn.Log holds no Exception entries. It then asserts that a trigger grabs the motor's robot, which pins down that the hand comes back to normal use.